Two data-driven theories in ExcelTests carry cases that add little over their neighbours: the cell-reference parsing theory and Cell_properties_convert_three_state_flags. The maintainer wants these cases trimmed so the suite stays lean and each case checks something distinct, without weakening coverage of parsing or flag conversion.

The parsing theory currently runs "B12", "ab3" and two "C" cases, one with the flag true and one with it false. "B12" checks a single-letter column followed by a row (2, 12). "ab3" already exercises letters followed by digits, and it adds a two-letter, lowercase column (28, 3). The "C" pair covers a column-only reference, where the row comes back as 1 or int.MaxValue depending on the flag. So "B12" is probably the weakest case, and I drop it. Before I do, I need to check that no parsing path is exercised only by an uppercase single letter followed by digits.

The flag theory maps True to true and back to True, False to false and back to False, and Unchange to false and back to False. Once the False case is gone, the Unchange case still confirms that false converts back to False. It does not confirm that False itself converts to false. I should check whether another test already feeds False in before I drop that case. No production code changes. Only the two InlineData rows go.